The "game not in control" dialog no longer builds against the current XNA framework and the current LorlaRix GUI library. It still uses the old sprite blend-mode and save-state APIs, the old Color namespace, and border, new-line and screen-state enum values that the library no longer has. It also imports LorlaRix namespaces it never uses. This screen needs to compile and behave as before: a semi-transparent framed panel that fades in and then takes input once fully open. It should also match the other dialog screens being migrated alongside it, so the project builds as a whole.

Right now GameNotInControlScreen sets mScreenBlendMode to SpriteBlendMode.AlphaBlend in its constructor. Render opens the sprite batch with the three-argument Begin that takes a blend mode, sort mode and SaveStateMode.SaveState. The back icon's colour is referenced through Microsoft.Xna.Framework.Graphics.Color. The frame uses BorderRenderStyle.Outward, the info label uses NewLineMode.AutoSpaceBreak, and both BeginRender and Update test for ScreenState.Active. None of these fit the framework and library the project now targets. SpriteBlendMode and SaveStateMode are gone, Color has moved up to Microsoft.Xna.Framework, and the LorlaRix enums have been reduced to a smaller set of names.

For blending I want the same visual result as the old alpha blend. The frame's background is a straight-alpha colour, new Color(0, 0, 0, 200), and the fade works by writing mPercentOpened into Opacity. BlendState.AlphaBlend now assumes premultiplied alpha, so using it would change how the translucent panel and the fading look. BlendState.NonPremultiplied is the one that keeps the old source-alpha behaviour, so I use it both for mScreenBlendMode and in the new Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) call. There is no save-state option any more. Any device state the rest of the game relied on being restored after this batch probably needs a look elsewhere, but nothing in this screen depends on it.

For the LorlaRix enums I pick the closest surviving value in each case. The border style becomes Texture, word wrapping becomes NewLineMode.Auto, and the "fully shown" state becomes ScreenState.Open. The sibling screens all converge on these same three names, even though each one started from a different old border or wrap value. I'll follow that so every dialog looks and behaves the same. The state mapping matters most. BeginRender must still skip its work once the screen is open and the frame's opacity has reached 1.0f. Update must only run m_oMainFrame.Update and UpdateInput in the open state, so the dialog doesn't react to input halfway through its fade. I'm assuming Open means the same thing the old Active did; that is worth checking against the library. The using lines for LorlaRix.Animation and LorlaRix.Helpers go, since nothing here uses them and those namespaces may no longer exist.

Other files need the same treatment, and the surrounding screens are already being converted. Beyond this screen, any remaining references to the old enum names or the old Color namespace, for example in shared GUI templates or base classes, still need a search. Label alignment, text scale and the layout arithmetic for the controls stay exactly as they are.

To test this, check that the project compiles, then open the dialog and confirm three things. The panel fades from transparent to the 200-alpha black without visible halos or darkening. Wrapped description text still breaks on words inside the label width. Pressing the accept button is ignored until the fade finishes and works once the screen reports Open.